The MessagePack formatter for file upload metadata can read a message but cannot write one, so a file upload request cannot be sent through the generated resolver. The default for a missing desktop session type in the Ctrl+Alt+Del request also names a member that the session type enum probably no longer has; it should be the console session value. Every hub message needs to survive a full write-and-read round trip through the generated resolver, and a Ctrl+Alt+Del request without a session type should still read back as a console session.

The formatter for FileUploadMetadata reads a map. It loops over the keys, fills six locals and calls the constructor, but there is no Serialize method next to Deserialize. The type is used as a hub DTO, so the writing side is needed. Without Serialize, the class probably does not satisfy the formatter interface at all. The formatter for InvokeCtrlAltDelRequestDto starts its session type at DesktopSessionType.Console. The surrounding tests refer to ConsoleSession and RdpSession, so Console is probably not a valid member any more, and that initializer would break the build or drift from the enum.

I'll write Serialize to match what Deserialize expects: a name-keyed map of six entries, not an array. If the value is null, it writes nil and returns, the way the other formatters handle nil. For each member it writes a key and then the value. DeviceId and the three strings go through the resolver's formatters, so null strings come out as nil. FileSize and Overwrite are written directly with writer.Write, because they are primitives.

For the keys, I'll follow the pattern of writing raw, precomputed key bytes from a small static span per member. That avoids encoding the key strings on every call. I could call writer.Write with string keys instead, which is easier to check. But the raw-span form is cheaper and fits a generated formatter. The risk is that a span's bytes don't match the names that Deserialize compares against. I need to check each span against the member it belongs to, including its length prefix. A mismatch would only show up when the message is read back.

The enum fix is mostly a rename: the initializer and both comments that describe the missing-key default change to ConsoleSession. The behaviour stays the same. A message without that key still builds the DTO with 0, null and the console value instead of raising an error. I also need to check whether other formatters or call sites still refer to DesktopSessionType.Console. The enum definition itself is probably where the member was renamed, so I'll confirm its current member names before I rely on them.

Tests should pin down three things. First, a FileUploadMetadata with non-default values in every field makes it through the generated resolver's own formatter and compares equal afterwards. The round-trip helper checks the formatter's outermost type, so it also proves the generated resolver is the one in use. Second, an InvokeCtrlAltDelRequestDto read from an empty map has DesktopSessionType.ConsoleSession, and one built with RdpSession keeps that value through a round trip. Third, nil reads back as null and a null string member survives. Together with the default-options test, this covers both the explicit composite resolver and MessagePackSerializer.DefaultOptions.